The frozen debuff class stores the monster's original fill color and fill phase in private fields whose names misspell "origin" as "origen". The misspelling makes the code harder to read and search, and it clashes with the correct spelling used elsewhere. Rename these fields to the correct spelling without changing how the frozen effect is applied or restored.

DebuffFrozen keeps two private fields, _origenColor and _origenFillPhase. On apply, it reads the renderer's property block and stores the current _FillColor and _FillPhase values in them. It then sets the frozen blue color and a zero fill phase. On removal, it writes the stored values back and calls SetPropertyBlock on the mesh renderer. The only problem is the spelling. I want _originColor and _originFillPhase so the names say what they hold and are easy to find when someone searches for "origin".

This is a pure rename, so every read and write has to move together: the declarations, the two assignments taken from _mpb in the apply path, and the two writes in the restore path. Because the fields are private, nothing outside the class can refer to them. Since other files may be part of the same cleanup, I still need to check whether sibling debuff classes use the same misspelling and should be renamed to match. Behavior must stay identical, including the Color.white default on the color field and the null check on _mpb before restoring. A test should check that after the debuff is applied and then removed, the property block's fill color and fill phase equal the values that were there before.